Saved payment cards currently store the full card number and the CVV in the database alongside the rest of the card record. Both should only be accepted with the incoming request and never stored. The saved record keeps only what it needs later, such as the last four digits.

Right now `ZCc` marks `Token`, `PaymentID`, `UseCreditCard` and `InvoiceID` as `[NotMapped]`, but `Number` and `Cvv` are ordinary mapped properties. Entity Framework therefore creates columns for them and writes whatever the client submits. I could split the request into a separate input class. But this class already carries request-only data through `[NotMapped]` and says so in its summary, so I'll add the same attribute to both properties and update the summary to match. The `[Required]` attributes stay, so validation of incoming requests should behave as before.

Existing databases probably need a migration to drop the two columns. I also need to check every place that reads `Number` or `Cvv` back from a loaded card, because after this change those values will come back null. Anything that shows the card should use `Last4` instead. A test should build the model and assert that the store entity for `ZCc` still has `Last4` but has no `Number` or `Cvv` column.